The push-pin glyph in the Dralanor_DropDownPanel header is drawn as a hollow outline. Its round head reads poorly at this small size and does not look like a pin. The pin should have a solid, filled head, with the collar and needle still in place, so it is easy to recognise.

When _ShowPushPin is set, the header paint code draws a pin 16 pixels to the left of btn. It uses a single Pen in ForeColor to draw an outlined ellipse for the head, a horizontal collar at y 11 and a vertical needle at x px+6. At roughly 7 pixels, an outlined circle blurs into a ring and the glyph stops reading as a pin. I will give it a solid head by filling a small rectangle with a SolidBrush in ForeColor. A filled ellipse would also work, but at this size a rectangle gives crisper edges.

The new head sits at px+4, 3, 6 wide and 7 tall. I move the collar up to y 10 so it meets the bottom of the filled head, and shift the needle to x px+7 so it sits roughly under the head. The brush goes into the same Using block as the pen so both are disposed. The pin's horizontal span stays px+2 to px+11, and textRight is still px - 2, so the text layout is unchanged. This is a visual change, so checking it means inspecting the rendered header in both light and dark ForeColor values.